The page where the driver picks a return reason for a loading unit (VE) does not lay out its own content. Opening it should show the unit's ID at the top and a warning icon when that unit carries a loading or unloading hint. Below that it should list one selectable entry per return reason, so the choice can be read back. The menu should offer cancel, entering a remark and, only when photo functions are switched on in the process settings, the photo manager. The page also has to keep building against the current label API, which now expects an event handler argument.

Today this page has handlers such as OnBemerkungenErfassen, and it has the code that adds the IDC_MESSAGE label when no status applies. Nothing in it sets the title, the menu bar or the top elements, and nothing calls InsertListStatusAuswahl. The other pages in this group are each getting their own InitializePage override as well. So the base class probably no longer builds page content and each page has to describe its own layout. That is the gap I need to fill here. The AddLabel call for IDC_MESSAGE still uses the four-argument form. The other pages now always pass NullWkEventHandler, so I update that call the same way.

The layout follows the shape the sibling pages use. It starts with EnableBackButtonWithoutMessage and the title text 73228. The menu gets cancel and the remark entry. The photo item is added only when INI_Ablauf returns "1" for Bilder/FotoFunktionen, which is the same check the checklist page uses. m_VEInfo takes selected_VEID. m_strHinweis comes from TourenUtils.GetHinweisLaden or GetHinweisEntladen, depending on m_bLaden. The IDC_ITEM label becomes RootElement, so ResumePageLayout has an anchor. The IDC_HINWEISE drawable is aligned right against MAINLAYOUT and wired to OnHinweise, but only for a non-empty hint. After the RULE1 line, InsertListStatusAuswahl produces the IDC_STATUS_ choosers that GetStatus reads back. I keep that list in the existing helper rather than inlining it, because the helper also handles the no-status message.

This file calls WKT_ and NOWKT unqualified many times. Rather than prefixing every call with CWKLNG as the other pages do, I add a static using for CWKLNG. That keeps the new method and the existing code consistent within this file. I still need to check that no local member named WKT_ or NOWKT shadows these.

Edge cases matter. An empty or null hint must not create the icon, and OnHinweise must then be unreachable. The photo item must stay hidden for any INI value other than "1", including a missing key that falls back to "0". Loading and unloading must pick the right hint source. A test should cover these cases. It should open the page in both m_bLaden states, with and without a hint, and assert whether IDC_HINWEISE exists. It should check that IDC_ITEM shows the VE ID and that one IDC_STATUS_ element exists per return reason. It should also check that the photo menu item follows the INI flag.